When any read in the client-with-cases query fails, the transaction opened on the shared DataCommandFactory at the start is never ended. Later database work on that shared factory may then run inside a stale transaction. The transaction should always be ended, even when a read throws.

The method calls DataCommandFactory.Instance.BeginTransaction() and then runs a long sequence of select commands. It reads secondary debtors, cases and related data, and at the end calls SetTagProperties.SetTags("Case", cases). Only after all of that does it call CommitTransaction(). If any command or the tag step throws, the method exits before the commit, and the transaction on the shared singleton stays open. Subsequent callers probably inherit it.

I'll wrap everything between the begin and the commit in a try, and put the commit in a finally. Because this block only reads, committing and rolling back end the transaction the same way. Using the same CommitTransaction call in both cases keeps things simple, and I'll leave a comment so nobody wonders why there is no rollback. The original exception still propagates. readClientWithCaseCommand.Dispose() stays where it is, after the finally. A test should force a read to throw and check that the factory no longer has an open transaction afterwards.